The version comparison in the device description file compare routine uses meaningless local names (b1, b2, b3, b4) for the file version and file revision bytes. This makes the ordering logic hard to read and review. The names should say what each value holds, and behaviour must stay the same.

The comparer first compares uiFile1Revision with uiFile2Revision. If those differ, it returns that result. Otherwise it reads each file's version byte through GetFileVersion into b1 and b2 and returns their CompareTo if they differ. If the versions are equal, it reads the revision bytes through GetFileRevision into b3 and b4 and compares those. The logic is sound, but b3 and b4 hold revisions while b1 and b2 hold versions, and nothing in the names tells them apart. Next to uiFile1Revision, the reader has to look at each call to know which is which. I will rename them byFile1Version, byFile2Version, byFile1Revision and byFile2Revision, which matches the existing uiFile1Revision prefix style.

This is a pure rename, like the similar cleanups elsewhere in the project that replace list, param2 and str2 with descriptive names. The initial zero values, the out calls, the order of comparison and the return values all stay exactly as they are. Existing tests of the sort order should pass unchanged. A useful test would pin down that ties on the first revision fall through to the version byte and then to the revision byte.